Modbus reads by function 1–4, over TCP or RTU, are coded twice. The pool read handler in this file and the monitor's Read each hold their own copy, and each packs coil and discrete-input flags into words in its own way. Any fix to one copy can miss the other, and the two can drift apart in how they lay out flag bits. I want one shared read path that both use. Pool reads should return the same values as now, packed or unpacked, and failure should still mean no answer.

Right now the pool handler picks the read call by `pool_eth`. It uses `MBmaster` with `ReadCoilsFlag`, `ReadDiscreteInputsFlag`, `ReadHoldingRegisterFlagShort` or `ReadInputRegisterFlagShort`, and otherwise `mb.SendFc1`–`SendFc4`. It bumps `pool_id` once per request, but only over TCP. For R1 and R2 it either packs the flags so that byte k is the high byte of word k/2 when k is even and the low byte when it is odd, or it writes one word of 0/1 per flag. `MediaMonitor.Read` does the same dispatch, but it can only pack, through its private `BitsToWords`. The bit formula is the same in both places, just written differently.

I'll turn the monitor's routine into an internal static `MediaMonitor.ReadRegisters(mb, master, id, unit, f, start, count, packed)`. It returns null when there is no answer. The monitor calls it with `packed` true and `++PollId`. Here I pass `pool_eth ? MBmaster : null`, `pool_id++` and the caller's `packed` flag, and `PoolAnswer(values != null)` takes the place of the old `ok`. One subtle point: on failure, `values` used to be left as it was, but now it becomes null. Probably `PoolAnswer(false)` doesn't read it, but I should check that. Anything not R1–R3 still goes to function 4, as before. Tests should cover packed flags at count 9 and 17, unpacked 0/1 output, R3 and R4 passthrough, a null result on no answer, and `pool_id` going up once per call.